The helpers that work on raw AUTOSAR XML can find an AR-PACKAGE by its qualified name, but nothing looks up a packaged element directly from its full AUTOSAR path such as "/Pkg/Sub/Element", optionally limited to certain element types. Nothing resolves a short name inside a package that may be either an element or a nested sub-package. Callers in the special import/export code each have to split paths and walk the XML themselves. The file also still imports the old AUTOSAR 4.0.3 entities namespace rather than the DomainModel one the component now uses.

Today the class has `TryFindArPackage`, which turns a qualified name into segments and walks the nested AR-PACKAGES to the matching package. It probably also has `TryFindElementInPackage`, which searches one package's elements by short name and can take a filter of element types. What is missing is a single call from an AUTOSAR path to the XML element. I want to build it from these two helpers rather than write a third walker. I split the path at its last slash, resolve the part before it with `TryFindArPackage`, and look up the final segment with `TryFindElementInPackage`. Callers may pass no element types at all, so I map an empty params array to null, which I take to mean "any type". I should check that `TryFindElementInPackage` really reads null that way.

Edge cases follow from `lastSlash > 0`. A path with no slash, or with only a leading one like "/Elem", returns false, because a package has to hold the element. A trailing slash leaves an empty short name, which should simply not match. `xmlElement` starts as null so every false result has a defined out value.

For the element-or-package lookup I try the element search first, then fall back to the children of the package's AR-PACKAGES whose SHORT-NAME equals the name. I compare on `LocalName` so the schema namespace does not matter, as I assume the existing helpers do. The using needs to point at `DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses`. Tests should cover a nested path, filtering by type, the root-level path returning false, and a sub-package found only through the fallback.